Pressing F4 before any command has been run does nothing useful today: it only shows the error "No previous command to repeat". F4 should work from the first keypress by repeating Append Text as if that were the last command. Users reach for F4 to add text quickly, and a fresh session should not greet them with an error.

Right now modMain.LastCommand starts as FPTs.None. When F4 is pressed before any field command has run, the grid key handler probably sees None and reports "Error: No previous command to repeat". The simplest fix is to make the initial value FPTs.AppendText. That way the existing repeat path runs unchanged and opens the Append Text dialog, instead of the handler getting a special branch for the None case. I still need to check whether any other code compares LastCommand against None and would now behave differently.

TestSupport also resets modMain.LastCommand to None between tests, so it has to reset to AppendText as well, or tests would not match a fresh program start. The grid-keys test in FieldToolTests needs reworking. It must first select "SC1-01 - Waterloo - Abba", because Append Text acts on a selection. It then answers the dialog with Cancel so no file is changed. The list of shown messages should now contain "Append Text" where the error used to be, while the file names and row counts stay as they were.